The File menu's "前年データの繰越" entry and the whole "データ" menu (リフレッシュ・集計 and 電子申告訂正) are hidden and do nothing, so users cannot carry last year's data forward, refresh and total, or prepare a correction for an electronic filing from the main window. These entries need to work. Carrying over should open a previous-year file and save the result as a new file, so last year's file is not overwritten. Opening any file should run the shared post-load conversion. A failed open must not leave half-loaded data tied to the previous file path.

Right now the main window builds `menuKurikoshi`, `menuHenkan` and `menuTeisei` with no click handlers. It also sets `menuKurikoshi.Visible` and `menuData.Visible` to false, under a comment saying each item will be shown once its part is joined. The conversion routines in `ConvertMain` are not used here yet. `OpenData` only calls `D.Open(path_)`. `DoOpen` calls `OpenData` and assigns `filePath` afterwards. If the open throws, `filePath` still holds the previously opened file while `D` may hold partly loaded contents. A later overwrite save could then write that broken state over the old file.

I'm giving each menu item a handler that goes through `Run`, the same way Open, Save and Option already do, so errors are reported in one place. Then I'm removing the two `Visible = false` lines and their comment. Refresh/total and e-filing correction follow the same steps: commit any pending edit, transform `D`, redraw. So I'm adding a small helper that takes an `Action<DataManager>`. It calls `Validate()` so the focused control's value reaches `D` before conversion, then runs the routine and calls `ShowForm()`. I'm passing `ConvertMain.New_Henkan` and `ConvertMain.DenshiTeisei` to it. I prefer that to two near-identical methods, and it keeps the menu setup as one-line lambdas like the existing ones.

Carry-over gets its own method. It first calls `ConfirmDiscard()` to guard unsaved work, then shows an open dialog titled for choosing last year's file. It loads the file through `OpenData` and applies `ConvertMain.Kurikoshi(D)`. Then it clears `filePath` and calls `DoSave(true)`, so the user must pick a new name and the prior-year file stays untouched. Clearing `filePath` before saving matters: if the user cancels the save dialog, the converted data is no longer tied to last year's path. The method uses the same catch-and-reset pattern as `DoOpen`: on any exception it calls `NewData(D)` and rethrows for `Run`, and `ShowData()` runs in `finally` so the view always matches `D`.

For `DoOpen`, I'm clearing `filePath` before loading and adding a catch that resets `D` with `NewData` and rethrows. A failed open then leaves a clean new document with no path, rather than mixed data pointing at the old file. I'm also adding `ConvertMain.Open(D)` inside `OpenData`. That way every load, both normal open and carry-over, gets the same post-load processing, and since `OpenData` is public static, probably any other caller benefits too. I still need to check who else calls `OpenData`, and whether `ConvertMain.Open` is safe to run before `Kurikoshi`.

Tests should cover several cases. A failed open ends with empty `filePath` and fresh data. A carry-over never writes to the source file. Cancelling the carry-over save leaves `filePath` empty. Refresh and correction commit an in-progress edit before converting. Opening a file always runs the open-time conversion.